The Mercury table definitions declare their columns with the type enum from the framework's DataModel namespace, even though DataField and the rest of the database plumbing come from the DataBase namespace. Every table definition should describe its column types through the database layer alone, so these files no longer need DataModel. Column names and types must stay exactly as they are.

Right now every static DataField here, SD_ID, SDP_CODE, SDP_STATUS, SDP_DATATYPE, SDP_VALUE, SDP_REGDATE and SDP_REGUSER, is built with a DataTypes value. That is the only reason the file imports CYREVIA.Framework.DataModel. I want the field types to come from DataFieldType, which should resolve through CYREVIA.Framework.DataBase, since that is the only framework import left. Then the DataModel using can go. The mapping is one to one: Integer stays Integer, String stays String, DateTime stays DateTime. No column changes its declared type or name. I could keep both imports, or add an alias so the old name still compiles. I'm not doing that because it leaves the dependency I'm trying to remove.

Before dropping the using, I need to check that nothing else in this file still refers to DataModel. I also need to confirm that DataFieldType has all three members. The same swap goes into the sibling table definitions, such as the files with TPSD_*, SD_*, PD_* and PR_* fields, so they stay consistent. Any remaining files probably need it too. A test should check that every field still reports the same type it had before, especially SDP_REGDATE as DateTime and SD_ID as Integer. It should also check that the queries built from these definitions bind parameters unchanged.